The weapon-cycling code in GameController carries a temporary weaponIndex variable that is only used to pass an entry from UnlockedWeaponsIndex straight into SelectWeapon. It adds noise to a short method. Tidy it up so cycling reads more directly while behaving exactly as before.

Right now the cycle method increments currentWeaponIndex and declares weaponIndex initialised to 0. In the in-range branch it copies UnlockedWeaponsIndex[currentWeaponIndex] into weaponIndex and starts the SelectWeapon coroutine with it. The else branch resets currentWeaponIndex to 0 and does the same. The local is never read anywhere else, so its initial 0 is dead and each assignment feeds only the next line. I'll inline the list lookup into both SelectWeapon calls and drop the variable.

I'm deliberately not folding the two branches into one modulo-based call or otherwise restructuring. This is meant as a pure cleanup, and the existing comment already notes that an empty list still reads element 0 and throws. That behaviour stays exactly as it is, since the same indexing happens at the same points. The false, false arguments are unchanged, and nothing outside this method should be affected. A test should pin down that cycling advances to the next unlocked weapon and wraps to the first entry after the last one.